The comment-tools part of the PL form, and several sibling forms, reach the same shared services through different module prefixes. Depending on the file, the permission check, the Excel application object, undo backups and error recovery go through ExcelHelper, UndoHelper, Pub, 全局模块 or BaseX.VSTOObject, so the same operation has several spellings. I want every one of these handlers to call one common, unqualified set of helpers, with no change in behaviour. That makes the forms consistent and lets the older helper modules be retired later.

Today the comment-shape handler, the handler that opens SCWBYYGS, the other click handler on this form and Command113_Click each call ExcelHelper.CheckLicense(17) to decide whether to show the BZ form. They take the active sheet and the application from ExcelHelper.ExcelApp. Before editing they back up with UndoHelper.BackupRange or UndoHelper.BackupWorkbook, they record the step with UndoHelper.SaveUndo, and in their Catch blocks they call ExcelHelper.RestoreExcelState. The other partial files of PL do the same jobs through Pub.CheckAuthority and Pub.ExcelApp, or through 全局模块.功能检查 and 全局模块.ExcelApp. PLFYF goes through BaseX.VSTOObject. The logic is identical in each case. Only the route to the helper differs.

The problem is the scattering itself. Whoever edits one of these forms has to know which module that file happens to use. A fix to one entry point does not reach the others. I am moving everything to a single set of names: CheckRight, ExcelApp, BackupRange, BackupWorkbook, SaveUndo and RestoreExcelState. In the sibling files I also swap the error helpers for HandleError and switch PLFYF's icon and form-style helpers. Because the calls are unqualified, I am relying on a shared module whose members VB resolves without a prefix. I could keep the prefixes and just point them all at one module name. Dropping them keeps the call sites short, and later moves won't require touching every form again.

In this file the replacement is purely mechanical. Each gate keeps the check at 17 with the same comparison: less than zero opens BZ with the button's Tag, and greater than or equal to zero proceeds into SCWBYYGS. Backups stay in the same places, before the loops that call 改变批注形状. The range backup keeps index 0 and the workbook backup keeps index 1. SaveUndo still receives "改变批注形状". The Catch blocks here keep RestoreExcelState rather than switching to HandleError, which the sibling files adopt. I am leaving those handlers on the recovery routine they already use, so their error behaviour does not change.

The main risk is name resolution. If ExcelHelper or UndoHelper are still Modules visible in this namespace and still define BackupRange, SaveUndo or ExcelApp, an unqualified call could become ambiguous or bind to the wrong member. I need to confirm that each of these names resolves to exactly one member. RestoreExcelState in particular has to exist in the shared module with the same meaning, and the rest of the project still needs a look for anything else that imports these modules. BaseX.VSTOObject.ColumnLetterToNumber stays qualified in PLFYF for now, so that module still has to exist.

Some behaviour is deliberately left alone. In the FW3 loop, ash is typed as Worksheet, so a chart sheet still raises a cast error that the Catch handles. Late binding on sender.Tag also stays. Neither belongs in a rename, and changing them would mix two concerns in one change.

For verification, the project must first build without ambiguity warnings. Then a test should pin down four things. A negative right check still opens BZ carrying the sender's Tag and does no work. Each scope (selection, sheet, workbook) still takes its backup before any cell changes. A completed run still records an undo entry under the same caption. A forced exception still goes through RestoreExcelState in this file and HandleError in the siblings that switched to it.